Engine slot binding has two problems. A non-forced bind on a slot that is free only reads it, so the command station never marks the slot in use, and a second engine or throttle with the same address can also bind it. Also, if the bind is cancelled or fails on the CTC thread, the caller's task never completes. Binding should really claim the slot, and a cancelled or failing bind should end the caller's task.

When BindSlot is called from off the CTC thread, it marshals through CtcService.Execute with an Async Sub that awaits BindSlotOnCtc and calls TrySetResult on a TaskCompletionSource. If BindSlotOnCtc throws, for example an OperationCanceledException from a cancelled token or an error for an invalid address, the exception dies inside the Async Sub and the TaskCompletionSource is never completed. So the awaiting caller hangs. I'll wrap the await in Try/Catch and pass the exception on with TrySetException, so the caller's task faults instead of waiting forever. I keep the exception rather than turning it into False, because the callers should see why the bind ended.

In BindSlotOnCtc, after reading the slot, a slot that is not InUse is simply adopted: _bytSlot is set without sending any write. To claim it, I'll send a null move, a PkSlotMove from the slot to itself, which the command station answers by marking the slot in use. If TxPacket returns False, or the reply is not a PkLocoSlot (a refused move), the bind returns False and _bytSlot stays unset. An InUse slot that is force-bound skips the move, as it does today.

Tests should cover several cases. Binding should leave the slot reading InUse, and a second engine with the same address should then be refused. A refused null move after an unbind should leave the engine unbound. A cancelled token and an invalid address should both complete the task with the engine still unbound.